Two debug and effects visuals look wrong. The particle burst only spreads sideways and up or down, so seen from above it is a thin line instead of a ring spreading out in all horizontal directions. The debug renderer's bounding-sphere wireframes also come out wrong. If several spheres are drawn with different resolutions in one frame, they are all drawn with whichever resolution was set last. At some resolutions the rings show stray segments inside the circle. I want bursts to spread over the ground plane, and each sphere drawn cleanly at the resolution it was submitted with. Per-frame GPU resources should also be released.

The emitter picks a horizontal speed and a random angle. It then builds the velocity from cos and sin of that angle in X and Y, and adds a random vertical component to Y. So the "horizontal" spread actually sits in the X/Y plane, and nothing ever moves along Z. From above, the burst can only spread sideways. The fix is to put the sin term on Z and leave Y at zero before the vertical lift is added, so the spread lies on the ground plane. In the rendering test I look down from above with Vector3.Forward as up. I then require lit pixels well above the middle row, which is where particles moving along Z land.

The sphere builder loops with step starting at 0 and adding 2π/resolution while step <= TwoPi. With float accumulation, sixteen steps of 2π/16 end a little past 2π, so the closing vertex of a ring is skipped. Each following ring then shifts back one more slot, and the array's last three slots keep their default value at the origin. The line strips, drawn from fixed offsets, then join ring ends and the origin across the inside of the circle. Loosening the bound to TwoPi plus half a step keeps exactly resolution+1 vertices per ring. I prefer that to an integer loop because it is the smallest change and keeps the structure as it is.

The draw loop passes mSphereResolution to DrawPrimitives for every buffer. That field holds whatever the last DebugDrawBS call set. Each buffer knows its own size, though, so I can recover the resolution per sphere as VertexCount / 3 - 1 and use it for all three strips and their offsets. That saves me keeping a parallel list of resolutions.

While here, the 2D line pass creates a one-pixel texture per line each frame and never frees it. I collect those textures and dispose them after spriteBatch.End, not before, since the batch draws them at End. The test also expects every sphere vertex buffer in mBSVertexBufferList to be disposed after DebugDraw. I still need to check that the clearing path disposes them rather than only emptying the list.

The test draws a sphere at resolution 16 and then a far one at 4, so the stale-field bug would show. Seen from the front, it needs the upright ring's axis drawn near the top quarter row. It needs the band between the axes and the circle to stay black. And it needs the captured buffers to be disposed.